The file transfer bubble in chat breaks when a file's total size is zero. Drawing the progress bar during transfer, or while paused, divides by that size and fails. Separately, clicking a visible action button in the bubble only repaints it, and the click is never acted on. Empty files should render with an empty bar, and button clicks should take effect.

In both the transferring and the paused branches, the bar width comes from barWidth times totalLoadedSize as a long, cast to ulong and divided by totalSize. When totalSize is 0, for example an empty file or a transfer whose size isn't known yet, that division throws. I could clamp totalSize to 1 or skip painting the bar. The simplest fix keeps the existing formula: if totalSize is 0 the width is 0, otherwise compute as before. The bar then fills nothing, and the speed or left-note string still draws underneath. A zero-byte file that has finished will probably go through a different branch, but that still needs a look. A test should paint both states with totalSize 0 and expect no exception and a zero-width fill. With 50 of 200 bytes and barWidth 298, the width should still be 74.

In the hit-test loop, a visible button under point0 gets RaisePainting and the loop returns. Nothing dispatches the click. The comment there says the button "is acted on," so I'll call OnButtonClicked(btn) before repainting. That way any state the handler changes, such as pause and resume toggling, shows in the repaint that follows. I should check that OnButtonClicked exists and handles each button kind. A test should click each visible button and confirm the handler fires once. Hidden buttons must still be ignored.